Assigning null to the `Hash` property currently leaves a null entry under the default algorithm, and `HashValues` then returns that null alongside real hashes. Clearing the hash should leave no default entry, so callers that enumerate hash values never see a null.

Right now the `Hash` setter writes whatever it is given into `hashValues` under `PackageHashAlgorithm.Default`, null included. The getter already treats a missing key as null, so reading `Hash` back looks fine. The dictionary, though, still holds a key whose value is null, and `HashValues` yields it. Anyone iterating those values probably has to guard against null, or fails when they don't. I could filter nulls out where `HashValues` is produced, but that would leave a meaningless key in the dictionary and push the fix onto every reader. It is cleaner to never store the entry. When the value is null I remove the default key, and otherwise I assign as before. Removing a key that isn't present is harmless, so clearing twice is fine.

The getter needs no change. Its `ContainsKey` check already returns null once the key is gone, so reading `Hash` after clearing it still gives null. The same setter pattern exists in another dictionary class, and it gets the identical change so the two behave the same. I'll also update the comment, which currently describes the old behavior. A test should set a real hash, then set null, and assert two things: `Hash` is null, and `HashValues` contains no null and no default entry. It should also check that setting null on a fresh object doesn't throw, and that entries for other algorithms stay untouched.